When login to the Caché server fails, the dialog leaves the process in a bad state. The working directory it changed during setup is not put back, and the created M.Command COM object is never released. Separately, if the MSMOLE32.DLL registry entry is missing, the code crashes with a null reference instead of reporting the intended "directory is wrongly set in the registry" error. Both failures should clean up and report clearly.

The constructor-like setup creates `m_mCommand` through `Activator.CreateInstance` and then calls `loginFromMCO` with the doktorproxy.mco path. If the return code is bad it throws an ApplicationException. A TargetInvocationException is caught, but some cases are rethrown. On any of these failure paths nothing restores `System.Environment.CurrentDirectory` from `m_backupCurrentDirectory`, and the COM object stays referenced. I'll track success with a local flag that is set right after the rc check passes. A finally block then restores the directory and calls `Marshal.ReleaseComObject` only when the flag is still false. I prefer this to a cleanup call in every throw and catch branch, because the catch has several paths and a finally covers all of them, including exceptions I don't foresee.

In `readMsmDir`, `OpenSubKey` returns null when the key is absent, so `key.GetValue` throws a NullReferenceException. A missing default value also makes `dllPath` null, and then `LastIndexOf` fails. Mapping both cases to an index of -1 sends them into the existing ApplicationException. A test should cover a missing key and a failed login, and check that the working directory is restored afterwards.